When a subassembly's proxy template is absent from the folder, for example because it is not under the AutoCAD production path, the subassembly silently does nothing. It draws no geometry, even though its helper proxy library was already built earlier and sits beside it. Any failure while loading the helper is swallowed too, so users get no hint about what went wrong. The subassembly should keep working from the helper that is already there when the template is gone. When loading really fails, it should report an error instead of quietly drawing nothing.

Today the rebuild check marks a rebuild when the helper library is missing. When the helper exists and the template exists, it compares their last write times. When the helper exists but the template does not, it returns early, so the helper is never loaded. The sibling subassembly class does the same thing in its "not under acad production path" branch. Both then wrap the load in an empty catch. A missing template therefore looks identical to a broken helper: no Draw output and no message. The existing test even pins this down by asserting that nothing is drawn and the fake helper is left alone.

My fix is to drop the early return, so that a missing template just means "don't rebuild" and the code falls through to loading whatever helper is on disk. I considered keeping the early return and adding a separate load path, but falling through reuses the existing load code and stays simpler. Since a helper that is present now gets loaded, load failures matter more. I'll make the catch rethrow as an ApplicationException naming the dll, with the original exception as the inner one. One edge case: if neither the helper nor the template exists, recreate is true and building runs with no template. That path should be checked, and it will probably fail loudly now instead of silently.

In the test file the `template: false` option of Lay goes away. The new test runs each of the two subassemblies once with the template, so the helper gets built and " Draw " appears. It then deletes the template and runs again. It asserts that the output is identical and that the helper's last write time is unchanged, which proves the helper was loaded as it is and not rebuilt.